The step‑3 schedule and HDD‑capacity code in the EasySetup class no longer builds. It reads class constants through `this` (the 24‑hour end index, the operating‑mode strings, the ND400 manage coefficient and the various error codes), which C# does not allow for `const` members. Two error codes used on the HDD‑capacity failure paths are also not declared anywhere. I want the class to compile again with the same checks, messages and capacity results as before, so the setup wizard can be built and its screens can be tested.

The step‑3 routines check the recording schedule and work out HDD capacity. They compare `cboEndTimeHour1/2.SelectedIndex` against `this.I_IMS_24GB`. They pass `this.INT_ERRORCODE_*` values to `psetStep3errormessageToScreen`. They compare the operating‑mode string against `this.STR_OPERATINMODE_ND200_MIRROR` and `this.STR_OPERATINMODE_ND300_ND400_RAID5`, and they set `_ManageCoefficient` from `this.MANAGE_COEFFICIENT_ND400`. The error codes are declared as `private const int` in the class's other source file, so this is probably one partial class. The compiler rejects every one of these accesses because a constant is static and cannot be reached through an instance reference. I still need to confirm that `I_IMS_24GB`, `MANAGE_COEFFICIENT_ND400` and the two mode strings are also `const`. If any of them is an instance field, dropping `this.` is harmless but not required.

There is a second cause. `INT_ERRORCODE_CAPHDDCENTER` is used when reading the HDD capacity fails. `INT_ERRORCODE_SCHTIMEENDSATTING` is used in two places: when the raw capacity value is out of range, and after the RAID/mirror adjustment. Neither constant is declared, so the build fails even once the `this.` prefixes are gone. Both paths report an HDD problem, so I declare both next to the other error codes with the value `INT_ERRORCODE_HDDERROR`. That keeps every failure from `pGetHDDCapacity`‑style code on the HDD message the screen already knows how to show. The declarations should go in the file that already holds the error codes, not in this file.

The code hints at one alternative: turn the constants into instance fields so the existing `this.` references compile. I prefer to keep them `const`. They are compile‑time values, and the other file already declares its error codes as `private const int`. The fix here is mechanical: drop the instance qualifier wherever a constant is read. It touches the schedule checks for both time slots, the start/end reversal and duplicate checks, the short‑duration check, the end‑of‑day top‑up, the capacity error paths, the mode comparisons, the ND400 coefficient case and the image‑size lookup call.

I am deliberately not changing any logic. Some constants are used in ways whose meaning is unclear. `INT_ERRORCODE_INPUTBITRATEERROR` serves as a minute threshold in the short‑schedule check, and the existing comment flags that. `INT_ERRORCODE_SCHTIME1TIME2REV` is passed as a table selector to `pGetIndexToIntegerParam`. Those comparisons keep their current operators and operands. Whether they are right belongs in its own task, not in a fix whose purpose is to restore the build.

The same edit to the other file also brings in the enums `ErrSet` and `errmsg_code`, which tie error flags and message numbers to existing values. The remaining build fixes across the project, such as the tab‑switching rework in `SetupMain`, are separate concerns. I only need to confirm they do not depend on anything in this class.

For tests, the main point is that the project compiles. Beyond that, I want a test that drives the schedule check with both end hours at the 24‑hour index and confirms the end‑minute list still collapses to one entry. I also want to check that a start/end reversal still reports `INT_ERRORCODE_SCHTIMESTARTENDREV` while `_bSetErr` is below 3. Finally, a failed HDD capacity read should clear `_HDDCapacity` and `_NeedHDDCapacity`, report the HDD error code, re‑enable the forward button and return false.